When approvers are added to a package by typing them as user@domain and saved, they do not reliably survive. Opening the package properties again and saving without changes can lose or alter them. Approvers must stay exactly as saved, in the same order, and be listed by name, however often the page is reopened and saved.

In the package properties control, RadListBoxApprovers is bound with DataValueField set to ApproverId, and ItemDataBound then rewrites each item's text and value. The comment there says the value starts out as the ApproverId. What ItemDataBound and the save path expect in that value probably is the SoftwareApprover row's own Id, which would explain it. If so, an approver typed as user@domain never matches on a later save, and the row is dropped or replaced. I plan to bind the value to SoftwareApproverItem.Field.Id instead and fix the comment, because the rewrite step seems to be built around the row Id. Whether anything else reads those values still needs a look.

The test goes into the existing package-properties test, after the primary-user check. It enables approvers, adds carol, alice and bob as @garne.test, saves, and records the ApproverId values ordered by Rank. It then reloads and saves unchanged twice. A single round trip might not be enough, because in a new database the first rows may carry ids that happen to line up with their approvers' ids and hide the mismatch. It checks that the three names appear in order on the page and that the stored ApproverIds have not changed.